When the free-coins cooldown timer runs out, the free-coins button on the main screen never reappears. Eligible players (at or above the unlock level, never paid) should see it again as soon as the cooldown ends, without having to restart.

ShowFreeCoinsButton shows the button only when GetTimeToFreeCoins() returns exactly 0, along with the level and purchaseTotal checks. The call that should reveal it again comes from OnTimerEnds. At that moment the ended timer probably still holds its last interval, which sits at or just below zero rather than exactly zero. A negative remainder fails the equality check, so the button stays hidden until something else resets the timer.

I'll loosen the check to GetTimeToFreeCoins() <= 0, so a timer that has just ended or run slightly past counts as done. That is simpler than clamping the value inside GetTimeToFreeCoins, which other callers may depend on; that still needs a look. A running timer still returns a positive value and keeps the button hidden. The other conditions stay the same. A test should let the cooldown run out while on the main screen and check that the button becomes visible.